Wiring a printing sink into `PrintMessageOut` (for example `new PrintMessageOut(sink, "Add")`) does not work reliably today. The delegate is built from a nested helper type found by name at runtime. Messages sent through it should reach the target method, so that a caller or test can capture the printed lines.

Today `createDelegateHelper` takes `this`, gets its runtime type's assembly and looks up the type "telberix.PrintMessageOut+_$PrintMessageOut$_Helper" by name. It then passes that type to `Delegate.CreateDelegate`. If that nested type cannot be found under that exact name, `GetType` returns null and building the delegate fails. The helper name is unclear, and the lookup leans on reflection over the assembly. Something as small as binding an object's method by name should not depend on that.

The simpler route is to bind straight to the `MessageDelegate` type with `typeof`. That check happens when the code compiles, not at runtime. It probably requires `MessageDelegate` to match a method that takes a string, like `Sink.Add`. That signature still needs a check. A test should build a `PrintMessageOut` over a sink's `Add` method and confirm the invoked text, with its trailing "\r\n", arrives in order. That matches the parse-failure messages that `CommPDexHttp` prints.